Three things in the stage editor are broken today. The boss's carling (gatling) bullets never spawn while the timeline plays. The timeline signals that should show or hide the up and down hit boxes do nothing. A chart saved from the editor cannot be loaded back in, because the saved text does not match what the loader reads. All three should work, so that charts can be authored, saved and replayed.

Three separate gaps show up in the per-frame update and its neighbours. In the update, frame is computed from pd.time times 60, but nothing passes it to currentBoss. I'll call currentBoss.SpawnCarlingBullet((int)frame) right there, because the boss side probably decides for itself whether carling is enabled and which frames fire. That fits the test, which calls SpawnCarlingBullet after SetEnableCartling(false) and expects it to be ignored. The int overloads SetUpBoxActive(int) and SetDownBoxActive(int) have empty bodies. I'll have them forward to the existing parameterless Active and InActive methods, treating any non-zero value as on. That keeps the int signature that signals can bind to and adds no new state.

The save routine writes the count and then one "frame:number" per line with WriteLine. The comment I'm leaving says ReadFileToEnermyDict reads the count followed by ",frame:number" entries, so I'll emit that shape with Write and no newlines. That still needs a check against the reader. A test should write a chart, read it back, and compare the queue, including the case of an empty list.